The J40 swinging door and the J41 animation test rig are only exercised by throwaway scenes that the tests build inline. They are not part of anything a person can run. The city scene should contain a real swinging door that opens and closes, and the city playthrough should show that door being opened and closed. The rig should be its own registered scene that can be launched from the command line as "rig". That way both behaviours can be watched end to end and not only asserted in isolation.

Right now Scenes registers four builders, City, ZombieCity, ZombieDemo and Viewer, with indices 0 to 3. The Program switch accepts city, zombie-city, zombie-demo and viewer, and prints a usage line naming only those. The rig's setup lives inside a test as an anonymous scene registered at index 0. The door test builds a bare object with DoorOpenCloseScript at a 270-degree X rotation. Neither shows up in a playable run, so nothing ties them to the scenes a player sees.

I am giving the rig its own index, Rig = 4, registered to RigScene.Build. I am also adding a "rig" case that loads the scene and calls RigScene.Play, and putting "rig" into the usage string so the default branch stays accurate. I am not moving the rig into the viewer scene: it needs a disabled Animator and a child PlayerScript, and it is cleaner alone. For the door, CityScene gets a SwingDoor under the doors root, rotated Euler(270, 0, 0). At the end of the city playthrough, after the mid-mission relaunch, I find it with gc.city.GetComponentInChildren. I call OpenDoor and run two seconds, then CloseDoor and run two seconds. Each time I print the angle between the door's localRotation and that 270-degree rest pose. This depends on there being exactly one DoorOpenCloseScript under the city root. If another is ever added, GetComponentInChildren picks whichever comes first.

The tests should follow the same path. The door test should load Scenes.City through NewRun and expect roughly 60 degrees when open and 0 after closing. The rig test should load Scenes.Rig and check four things: the animator is on, the legacy Animation is off, the state is WalkPistol, and PlayerScript is disabled.